When I drag a cup over the water automat, pull it away while it is filling, and bring it back before it is full, a second fill starts on top of the first. A cup should start filling only when empty. The sauna spoon over the bucket misbehaves the same way.

Today the cup's drag handler snaps it above the automat and, when alreadyCalled is false and alphaNr != 1, schedules timedStart after a 0.5 second countdown. Leaving the automat cancels only the pending Invoke. A WaterFade that has already begun keeps running. So a cup that is partly filled mid-fade still passes the alphaNr != 1 test, and a return visit can queue another fill that overlaps the first. I tighten the check to alphaNr == 0. I prefer this to stopping the running fade on exit. It needs no changes to WaterFade and keeps the rule that a started fill finishes. The catch is that a partly filled cup no longer tops up until it is empty, and I note that in the exit comment.

The spoon has the same flaw. It queues TimedFadeIn on every drag frame over the SaunaBucket. I guard it with alreadyCalled, set just before the Invoke. I still need to check where that flag is reset when the spoon leaves the bucket.

A test should pin down three things. An empty cup fills after the delay. A cup pulled away mid-fade and brought back gets no second fill. A full cup never starts one.